During the building tutorial in the house, the elements that are meant to be locked can still be pressed. While another step is highlighted, tapping ItemNext or UseButton still changes the shown mask or puts it on the player. Locked house elements should ignore taps until their own step comes.

The builder's Trigger method makes an Image per named element and hands each one to UIPointerDownUpElements. The element is only a bare image. The tutorial locks a step by disabling its Button. TutorialStepOn currently adds a Button only to the highlighted objects, creating one when none exists. Every other element has no Button to disable, and UIPointerDownUpElements.OnPointerDown only checks Clickable and Image.enabled, so locked elements keep reacting to taps.

I want each element to carry its own Button from the start, with button.image set to that element's image. That way the tutorial no longer has to create one, and it can drop that fallback. On the other side, OnPointerDown has to skip an element whose Button exists but is disabled. An element without any Button stays clickable, as it is today. The test should pin down that, during the highlighted step, tapping ItemNext and UseButton leaves the item's name text unchanged and puts nothing on the head bone. After the step, the Wardrobe element has to work again.